Invoice windows (NewTax2) opened modally from the tax list are closed but never disposed. They are left to the finalizer, and on Mono that shuts the web browser engine down from the finalizer thread. The next invoice window built in the meantime then fails while being set up and never opens. Closed dialogs should release their resources right away, so that opening invoices repeatedly keeps working.

Every branch here, whether sales (매출) or purchase (매입), new or edit, by key or from the focused row, builds a NewTax2 and calls ShowDialog. The variable then goes out of scope. A form shown with ShowDialog is not disposed when it closes, so its WebBrowser stays alive until the GC finalizes it. The test comment describes the failure: WebBrowser.Dispose runs on the finalizer thread and tears down Mono's browser engine, and the next NewTax2's designer throws at webBrowser.Visible = false. The test helper worked around this by collecting the windows and disposing them itself. That workaround belongs in the product instead, so I dispose each window right after ShowDialog returns. I use an explicit Dispose after ShowDialog rather than wrapping each one in a using block, to keep the existing structure. The price is that an exception thrown from inside ShowDialog skips the Dispose call, which I accept for now. The same leak pattern exists for other dialogs elsewhere (inputoffice, ch, frm), and DAILY2/DAILYDETAIL_NEW should be disposed when can_open fails, so those get the same treatment.

For tests, the Amend helper drops its windows list and takes an optional MAIN, so a new test can run two amendments on one main. That test should show that the second NewTax2 opens normally after the first has closed, without any disposal done by the test itself.